The round-trip tests for the libSTO transfer objects still check RegionShapesInViewSTO, DistrictDataSummarySTO and StructureSTO's dummyRegionDTO. Those checks no longer reflect the types the library expects to cover, and they keep the test file from building or passing. The remaining serialization checks should be kept intact so that coverage of the other STOs is not lost.

The default-and-error-message test sends a series of STOs through the Send helper. For each one it asserts that errorMessage survives and that the other fields keep their defaults: -1 for the IDs, and null or empty for the lists. Three of these checks depend on types or members that are no longer expected to be covered. They are the RegionShapesInViewSTO block, which checks layerID, insetLayerListIndex, compressedRegionList and name; the DistrictDataSummarySTO block, which checks districtID and districtDataSummaryList; and the single assertion on StructureSTO().dummyRegionDTO at the end of the partial-dictionary section. Whether those types were dropped or reshaped elsewhere still needs a look. Either way, these assertions are what break the test.

I will delete exactly those three checks and nothing more. I could rewrite them against some replacement shape, but nothing I have points to what that shape would be. Guessing would pin behaviour nobody asked for. The neighbouring checks stay as they are, so the test still confirms the defaults and error messages for ids, definitions, geometry, clipped and the partial dictionary. Those include the "partial" message and the count of two on dictionaryPart. No production code changes. I should grep for other references to these STOs in the tests.